XML responses that begin with a content-type line fail to display as a parsed table and show a parse error instead. Copying from the results grid with nothing selected throws an error. Both should work: the XML should parse, and an empty copy should do nothing.

When isXML is set, the results view passes the whole response text, txt, to DisplayXMLFormattedValue. If the response opens with a content-type line, that line is not XML, so parsing fails and only the error is shown. The reader sr has already been read once to get firstLine, and probably nothing else has consumed it since. If so, the rest of the stream is exactly the XML body. So when firstLine, trimmed, does not start with "<", I parse sr.ReadToEnd() with leading blank lines trimmed off. Otherwise I keep txt as it is. I still need to check that sr is not read further between the two points. A test should cover a body with a header line and blank lines, and a plain XML body.

In copyToolStripMenuItem_Click, GetClipboardContent returns null when no cells are selected, and passing null to Clipboard.SetDataObject throws. A null check that skips the call is enough. A test should pin down that copying with an empty selection raises no exception.